When a schedule JSON payload has no active_months field, deserialization does not keep the Jan to Dec period that ActiveMonths is initialized with, though the doc comment promises it does. Schedules without active_months should deserialize cleanly and keep the full-year default.

ActiveMonths is declared with DefaultValueHandling.IgnoreAndPopulate plus [DefaultValue(typeof(MonthPeriod))]. The populate half tells Json.NET to assign the attribute's default value when active_months is absent from the input. That default is not a MonthPeriod. It is the System.Type object passed to the attribute. So when the field is missing, Json.NET tries to write that value over the property initializer. Probably it either fails to convert the Type into a MonthPeriod or leaves something other than Jan to Dec. Either way it contradicts the doc comment.

I'll switch to DefaultValueHandling.Ignore. It keeps the same skip-on-default behaviour when serializing, but does no populating when deserializing, so the initializer stands. NullValueHandling.Ignore already covers an explicit null. I'm leaving the DefaultValue attribute alone. Tests should deserialize JSON with active_months missing and with it null, and assert Start is Jan and Stop is Dec. They should also confirm an explicit period still round-trips.